When animation clips are converted, some bone position channels (X, Y or Z pose) come out with the wrong starting value, or fail during export, in the branch that fills only the first motion entry. The first motion entry should always carry the curve's first keyframe value.

In this branch the code switches on `KeyFrame.BoneMapping[binds[i].propertyName].Item3` and writes into `motion.motion[0]` for `XPose`, `YPose` or `ZPose`. It reads the value from `curve.keys[k]`, though. The target is fixed at index 0 while the source follows `k`, which probably belongs to an enclosing loop. So whichever key `k` happens to point at ends up in the first motion slot. If `k` runs past the keys of this curve, the lookup can also go out of range. The enclosing condition that routes execution here still needs a look, but nothing suggests this branch should take any key other than the first.

The fix is to read `curve.keys[0].value` in all three cases, so the source index matches the fixed destination index. I am not changing the switch, the `else` path or the other axes' handling. A test should convert a curve with several keys and check that `motion.motion[0]` gets the first key's value in x, y or z no matter what `k` is. It should also cover a curve with a single key.